In this file, the PlayAll behaviour is keyed to `PlayModeType.SIMPLEPLAYER`, which is the wrong mode. Today the behaviour follows the wrong mode. PlayAll should be the mode that attaches the form-specific mouse cursor to form items, exits the editor's controls when play starts and re-enters them when play ends. Other modes should leave the editor controls untouched.

Three places here branch on `RunEnvironment.Instance.PlayModeType == PlayModeType.SIMPLEPLAYER`. One attaches a `FormMouseCursor` in place of the generic `ItemMouseCursor` on form items. One calls `EditControl.Instance.ExitControl()` when entering play. One calls `EditControl.Instance.EnterControl()` after `PlayControl.Instance.ExitControl()` when leaving play. The comments at the first two spots say this should happen only in PlayAll mode, and PlayAll corresponds to `NORMALPLAY`, not `SIMPLEPLAYER`. The enum name in the checks is simply wrong. So the simple player currently tears down and rebuilds editor controls it should not touch, while normal play keeps them active. I'll switch all three checks to `NORMALPLAY`. They must change together: if only the exit check changed, one mode would exit edit controls without re-entering them.

This fits a broader pass that renames build and environment enum values (`BuildType.DEVELOPMENT`, `BuildType.PRODUCTION`, `StatisticEnvType.Produce`), so the remaining `PlayModeType` uses elsewhere probably need a look too. A test should pin down a few things. In `NORMALPLAY`, entering play exits edit controls, leaving play re-enters them, and form items get `FormMouseCursor`. In `SIMPLEPLAYER`, neither control call happens.